The pickup animation's periodic-check phase is stored in a field named `t`. The name says nothing about its purpose, and in a class full of animation code it reads like a timer or an interpolation parameter. Give it a name that shows it is a per-instance frame offset, so readers don't misread the throttling logic.

The class keeps an int `t` and an `updateTick` of 60. On setup it sets `t` to `UnityEngine.Random.Range(0, updateTick)`, which gives a phase from 0 to 59. `DoUpdate` calls `PeriodicCheck` only when `Time.frameCount % updateTick == t`. Each instance therefore checks once every 60 frames, and the checks are spread across frames. The comment already explains this, but the field name hides it. In animation code `t` usually means normalized time, and someone could later increment it or lerp with it. I'm renaming it to `frameOffset`, which says what it is: the frame within each cycle on which this instance runs.

This is a pure rename. The random range, the modulo comparison and `updateTick` all stay the same, so behaviour shouldn't change. The field is private, so any other reference to it should be inside this class, but I'll search for `t` here before committing. A test that pins a check to exactly one frame per 60-frame window would still apply unchanged.